The cached menu stores only a work area's menu entries, so anything that needs the ancestor path of that work area (for example, a breadcrumb from the root) has to look it up again on every request. The cache should also keep the parent work areas. Once restored from cache, those parents must have their module resolved, just as the menu entries do.

Today CachedMenu holds a single list, Data, of WorkArea entries. Deserialize(ModuleManager) first calls the plain Deserialize. Then, when the result, Data and the manager are all non-null, it walks Data and sets each WorkArea.Module from moduleManager.GetModule(ModuleID), leaving Module untouched when no module is found. I want to store the work area's path from the root alongside the menu, so I'm adding a public Parents list next to Data.

The restored parents need the same Module fix-up as the menu entries, because the Module reference is probably not carried through serialization. Rather than copying the loop, I'll run the existing body over both lists and skip whichever one is null. To do that, the outer guard has to drop its check on Data, since an entry may have only one of the two lists filled. Code that builds and serializes the menu still needs a look, so that it fills Parents and that the serializer picks up the new field. A test should round-trip a menu with both lists and check that every entry gets its Module. It should also cover entries with a null Data or a null Parents.